The viewer crashes when the user clicks the scroll bar buttons in the camera configuration Wi-Fi list. The crash also happens when a camera search times out while the window is closing. Those clicks should do nothing, and the timeout should be ignored during shutdown, so the application stays up.

CamConfig_wifiList_Click handles the ButtonBase.Click that bubbles up to the list. It hard-casts e.OriginalSource to GridViewColumnHeader and then checks header.Column for null to skip the padding header. The scroll bar's arrow buttons are also ButtonBase, so their clicks reach this handler too. For those the cast throws InvalidCastException. I'm switching to an "as" cast and returning early when the result is null, next to the existing Column == null check. I'm not moving the handler to a header-specific event; this keeps the current wiring and sort logic. The comment should name the scroll bar case.

SearchCam_onTimeout only looks at isSearchCompleted before touching searchCam. If the timeout fires while the window is shutting down, that work probably runs against things that are already being torn down. Adding !isClosing to the guard skips it. I still need to confirm that isClosing is set early enough in the close path for this to help.

Tests should check two things. Clicking a scroll bar button or the padding header must not throw or change the sort order. A timeout raised after closing begins must do nothing.